Moving to PDFsharp 6 breaks the build: every place that creates the body, small and bold Arial fonts for PDF output passes the old font-style type, which no longer works. These sites need to compile again so PDF export keeps producing the same fonts.

In this file, when the "pdfe" setting in the "general" section is "1" or functions.convert is set, the code calls valneriomain.createpdf(). It then sets font to 10-point Arial regular, fsmall to 6-point regular and fbold to 6-point bold, all passing PdfSharp.Drawing.XFontStyle. With PDFsharp 6 those constructor calls stop building. The fix that changes nothing else is to pass the same members of XFontStyleEx. Family, sizes and weights stay exactly as they are. Rewriting the font setup would go beyond what the upgrade needs.

The same three-font block is repeated in many files, some fully qualified and some relying on using directives. Every one needs the same swap, or the project won't build. Some copies use a 10-point bold font and others 6-point, and I keep each as it is. Outside Windows PDFsharp 6 finds no fonts by itself. So valneriomain gets a static constructor that installs a Linux font resolver before any PDF path runs, and that resolver has to be written. A test should create each font under the new package on both Windows and Unix and check that a PDF renders.